Importing a text file through the formatting preview misbehaves in three ways. If the file has title lines above the data, the preview is built before the detected delimiters and header setting are applied, so it can show the wrong columns. Unticking every delimiter and clicking OK does not ask for one. And the header and lines-to-skip choices are not kept with the project, so reopening it reloads the dataset differently from what the user chose. The preview should match the detected settings, and a reopened project should load the same rows the import produced.

In the form's setup I set nudLinesToSkip.Value and cbFirstRowFieldNames.Checked before the delimiter boxes are cleared and set from what was detected. When numRowsToSkip differs from the control's current value, ValueChanged fires and reparses the file with whatever the boxes show at that moment, not the detected delimiters. I will set the header box and then the skip count only after the delimiter loop, so the reparse triggered by the skip count sees the final delimiters and header flag. Setting the skip count last matters because that is the one that triggers the reparse. A test should open a space-delimited file with one title line and check that space is ticked, comma is not, and the grid captions are the real column names.

updateDelimiters starts with ReDim delimiter(0), which leaves a one-element array holding Nothing even when no box is ticked. Each ticked box re-dimensions to index i, so the length is right when at least one is ticked, but with none ticked the array is never empty. The "Select at least one delimiter and then click OK" check probably depends on an empty array, so I will start from ReDim delimiter(-1). A test should untick comma, click OK, and expect that message and no dataset.

When OK records the dataset in the project info, only name, master flag, location, column count, saved and the delimiters are written. I will add columnNamesArePresent and numRowsToSkip from the checkbox and spinner. The reload path elsewhere currently passes numRowsFoundSet where the header flag belongs, so it needs to pass colHeadersPresent. The dataset-saving paths that write their own project info should record numRowsToSkip as 0, since those files are written with a header and no lines to skip. A test should untick the header on a file with two title lines, import 12 rows, then save, close and reopen the project, once as imported and once after Save Dataset As, and still get 12 rows.